Callers of DialogControl have to spell out every argument even when the values are obvious. A plain info message still needs a display time, and a yes/no switch still needs a calling control. Both should be callable with just the meaningful arguments, like the new ControlBase dialog helpers expect.

Right now QueueDialogSwitch requires all five parameters, including the trailing ControlBase cb, even when nobody is waiting on the result. QueueDialog(string, UnityAction<bool>, float) likewise requires the float. The new ControlBase.DialogFunction helper queues an error with just a message, a null callback and a Mode. That needs to resolve cleanly against DialogControl's overloads, so I want both signatures to shrink.

The smallest fix is a default value of null for cb and 0f for the float, rather than adding extra overloads. Overloads would multiply the ambiguity QueueDialog already has. I still need to check that a three-argument call with a Mode doesn't now match a different overload than intended, because an enum and a float sit in the same position. Existing calls in SaveLoadControl pass a bare 0. I'll make those 0f so the intent to call the float version is explicit. A compile of all callers is the real test, plus a check that an error call still shows a Check dialog.